Serializing an object that has a write-only property or an indexer fails, or produces wrong output. Both members are currently treated like ordinary readable properties. Members that cannot be read as a single plain value should be skipped so that such objects serialize cleanly.

In both member loops, the one that writes properties and the nested one that checks member types, each member is cast to FieldInfo or PropertyInfo. Any PropertyInfo is then treated as a readable value. That goes wrong in two cases. A property with no getter cannot be read at all. An indexer (any property with index parameters) cannot be read without arguments, so calling GetValue on it probably throws, and its PropertyType describes the element rather than a member value. The simplest fix is to set p to null when !p.CanRead or when GetIndexParameters().Length > 0. The existing "f != null || p != null" test then skips the member and nothing downstream changes.

I need this in both loops. Otherwise the type-inspection pass and the writing pass would disagree about which members exist. A test should serialize a class that has a setter-only property and an indexer alongside normal members. It should confirm that no exception is thrown and that only the readable, non-indexed members appear.